On the office listing pages, a search keyword is lost or changed as soon as the user pages through the results. When the keyword contains characters such as "&", "#", "+", spaces or non-ASCII text, the First, Previous, Next and Last links (and, on some pages, the jump-to-page redirect) lead to a page whose search differs from the one the user typed. Page two then shows other records, or everything. The keyword should come back exactly as entered on every page, so that paging always continues the same search.

In this page's paging block, the NavigateUrl of hyl_First, hyl_Prev, hyl_Next and hyl_Last is built by concatenating the execution path with Property, WorkPlace, RegDate, Key and PageNo. _Key is free text from the user and goes in raw. An "&" inside it starts a new parameter, so Key gets cut short. A "#" turns the rest of the link into a fragment, which drops PageNo as well. A "+" comes back as a space, and spaces or non-ASCII characters depend on how the browser happens to repair the link. The next request then reads a different Key than the one the user searched for.

The narrow fix is to pass _Key through Server.UrlEncode at each point where it is joined into the query string. The receiving side reads the value through Request.Params, which decodes it, so the reading code needs no change. A query-string builder or a shared helper for these links would be tidier. However, the same concatenation is repeated across several listing pages, in both the WebOffices and c_WOffices namespaces, so encoding the one free-text value in place keeps the change small and the same on every page.

I also need to update the other pages with this pattern, including the btn jump handlers that Response.Redirect with Key, so that no path slips back to the raw value. Property, WorkPlace and RegDate are probably codes or dates that pass through as they are, but they are worth a look. If _Key is null or empty, Server.UrlEncode returns null or empty, and the link comes out as before. A test should search with a keyword containing "&", "+", "#", a space and non-ASCII text. It should then follow each paging link and the jump-to-page box, and check that Request.Params["Key"] on the target page equals the original keyword and that PageNo is still read correctly.